When the more screens state opens the developer page or the feature game link, the ad round does not stop, so a lower-priority more screens ad such as Chartboost's more apps can still appear. Likewise, showing an Amazon banner does not stop a lower-priority AdMob banner in the same round. Each round should show only the first available ad by priority, and tests should cover both cases.

In AdManager's more screens handling, each option is checked against AdConstants.adPriorityNumber and AdConstants.shouldAdDisplay. The ad-showing branches probably clear shouldAdDisplay once they show something. The two OpenURL branches, for moreGamesDeveloperAccountLink and moreGamesFeatureLink, leave it true. As a result, a later check at a higher priority number can still fire in the same round. This is probably how Chartboost more apps shows after the developer page opens. The banner path has the same gap. AmazonUIManager.showAmazonBanner creates the banner but never clears AdConstants.shouldBannerAdDisplay, so an AdMob banner ranked after Amazon also appears. The fix is to clear the flag right after each of these calls, which is how a handled round is meant to end. Reordering the checks would not help, because the problem is the missing end-of-round signal.

The more screens test currently sets moreScreensFeatureGameLink to "2" and expects both URLs to open. That expectation matches the buggy behaviour. I'll rename the test and split it into two runs. The first puts the developer link at 1 and Chartboost at 2. The second clears the developer link and puts the feature link at 1. The test should check that each URL opens and that "[Chartboost] more apps shown" never appears. For banners, I'll set Amazon at 1 and Admob at 2, call showAdmobBanner once directly, and then change state. The test should assert that "[AdMob] banner shown" appears exactly once, which proves the Amazon banner ended the round.